Legacy numeric level codes in category configuration land on the wrong levels. Code 1 means Trace instead of Debug, and codes 5 and 6 both become Warning instead of Error and Critical. Old configurations therefore filter too loosely and should keep their intended meaning.

Today `FromLegacyInt` maps anything at or below 1 to Trace, 2 to Debug and 3 to Information. It folds 4, 5 and 6 into Warning and sends everything above to Error. So a category set to 5 or 6 still lets Warning through, and a category set to 1 lets Trace through. I'll make the mapping match the legacy scale. Zero and below become Trace, 1 and 2 become Debug, 3 stays Information, 4 is Warning, 5 is Error and 6 is Critical. Out-of-range high values still fall back to Error. I'm not shifting the scale by an offset, because the old codes don't line up one-to-one with `LogLevel`.

The test should go through the pipeline rather than call the helper. It sets MinLevel=Trace so the global floor isn't the filter. It then checks the boundary for each code: on the Debugging category, Trace is off and Debug is on; on Errors, Warning is off and Error is on; on Fatal, Error is off and Critical is on. I assume `Categories:` values reach `FromLegacyInt`, probably through the options binding, but that is worth confirming.